When the model behind a drawing view changes, decorators on the view (center marks and lines, bend centers, threads) can end up pointing at geometry that the view's projection no longer has. Nothing currently works out which decorators are in that state, so the set of outdated primitives offered for deletion stays empty and the stale decorators remain on the sheet. The view should find these orphaned decorators so the drafting session can remove them. Also, the view's display setters (hidden lines, tangent edges, scale, title, perspective, exploded-view data) need to read and write the flags the view actually stores.

Right now `getOutdatedPrimitivesToBeDeleted` promises callers a non-null sequence, an empty Array when there is nothing to delete. That contract is fine, but nothing in the view fills `outdatedPrimitives` by checking its decorators. A center mark or thread whose source face or edge disappeared after a design edit therefore never reaches the drafting session's removal step, and it stays on the sheet attached to nothing.

I'll add a private `updateDependencies` that rebuilds `outdatedPrimitives` from scratch. It gets the view's block definition by casting `this` to `DraftingComponent`, calling `getBlockDefinition()` and casting the result to `BlockDefinition`, walks `getDecoratorPrimitives()`, and for each `DecoratorPrimitive` looks at `getSource()`. When the source is an `OperationTargetProxy`, I ask it `findProjectionTarget(this)`. A null or empty result means the source no longer resolves in this view's projection, so the decorator goes on the list. I create a new Array on every call, not appending to the old one, so a decorator that resolves again after a later edit drops off the list instead of lingering from an earlier pass.

I won't delete decorators inside the view, even though I have them in hand while iterating. Removal belongs to the drafting session (removeOutdatedTopologyReferences), which can record the change properly, and removing from the block definition's sequence while iterating it would also be fragile. The view's only job is to report. I'm also keeping the check at the projection level through the proxy rather than inspecting topology directly. The proxy already knows how to map its target into a given view, which takes care of section and flat views without any per-kind logic here.

There are some edge cases. A decorator whose source is null or is not an `OperationTargetProxy` is skipped and never marked outdated. Without a proxy I have no reliable way to say it is stale, and deleting user content on a guess is worse than leaving it. Null and empty results from `findProjectionTarget` both count as unresolved. Note the `continue` in the loop: the iterator advances in `nextElement()`, so skipping is safe. I still need to look at where this should be called. It only makes sense after the projection has been refreshed, so the call belongs after `updateDesignProjectionData` or the regeneration path, and I need to confirm that path.

Separately, the display setters (`showExplodedViewAuxData`, `showHiddenLines`, `showScale`, `showTangentEdges`, `showViewTitle`, `showWithPerspective`) read and write fields under names like `isShowingHiddenLines`. The flags the class actually holds are probably the ones named `arv`, `aro`, `aru`, `arp`, `arr` and `arq`. Those names are unclear, but the setters have to use the fields that are really declared, so I'll switch them over and check the declarations and getters in the other partial parts. The logic stays as it is. The hidden-line and tangent-edge setters still compare against the stored flag before doing anything, the exploded-view setter still keeps existing auxiliary data when the flag is turned off, and `showWithPerspective` still reprojects on every call.

A test should project a part view with a center mark on a hole, then remove the hole and regenerate. The mark should then appear in `getOutdatedPrimitivesToBeDeleted`, while a mark on a surviving hole should not. A decorator with a non-proxy source must never be listed, and running the check twice must not duplicate entries. For the setters, toggling hidden lines or tangent edges to the same value should return false, and reading the flag back after each setter should give the value that was set.